The generated Caché proxy getters for array-of-strings properties, "Bemerkung" and "Text", declare their return type with a collection-kind value, CacheObjectType.OArrayOfStrings. Nearly every other generated getter uses a different family of enums. The array getters should declare their return type the same way the rest of the generated code is being brought to. They should still come back as a CacheArrayOfStrings and not a plain string.

Both getters in this file call mtdSig.SetReturnType with the connection, CacheObjectType.OArrayOfStrings as the collection kind, and ClientTypeId.tString as the element type. They then read GetPropertyS and cast ReturnValue to CacheObjReturnValue, then its Value to CacheArrayOfStrings. The element type already uses ClientTypeId, so the only odd part is the collection-kind argument. Across the generated proxies that first argument comes from several enums: CacheDbType, CollectionType, CacheVariableType and this CacheObjectType. I'll use ClientObjTypeId.tArrayOfDT for arrays of data types, which pairs with ClientTypeId for the element.

I keep the two-argument form. The existing comment says that passing only the element type would read the value as a plain string. The cast chain and the comment about casting to the wrapper stay unchanged. Scalar getters in other generated files, such as Boolean, Integer, Decimal, Status and Void, move to the matching ClientTypeId values. Metadata such as the PropertyInfo for "Text" should use the same array kind. Any remaining files that use the old enums still need a look. A test should read "Bemerkung" and "Text" against a live object and check that each comes back as a CacheArrayOfStrings with the expected elements, without an invalid-cast exception.